The fee-adding code in the Code Enforcement applet uses local names that say little about what they hold, such as case1, fee1, c1, C, newF, ft_table, gs_cell, ddb1, calc_total, and two access-path arrays called GroupPath and GroupPath2. Readers have to trace each one back to learn what it is, and C beside c is easy to misread. I want these locals to have names that describe their role, with no change in behaviour: the same components, the same access paths, the same fee limits and the same messages. Sibling applets in the namespace need the same tidy-up.

This applet builds a Case and a Fee component and registers them under m_Case and m_Fee. It shows or hides the waive options, looks up fee types, reloads the case to check the unpaid total before adding a fee, reads the selected grid cells, and applies the minimum and maximum fee amounts. The logic is sound enough, but the locals are placeholders. The case and fee created at setup are case1 and fee1. The freshly loaded case used for the unpaid-fee check is c1. The case pulled from CompList in the fee-type path is a capital C, sitting next to the lowercase c used elsewhere in the class. The grid loop variable is gs_cell, the fee-type result is ft_table, the waive drop-down is ddb1, and the product of value and quantity is calc_total.

The clearest case is the pair of access arrays. In both the hide-fees block and the waive-fees block, GroupPath is the path through "Case Types" and the case's CaseType, and GroupPath2 is the path through "Status Codes" ending in "Status" and the CaseInfoStatus code. The numeral hides which check is which, yet the HideOption and IsWaivable expressions depend on that difference. I will name them CaseTypePath and StatusPath. The element values, the array sizes of 8 and 9, and the order of the HasAccess calls stay as they are.

The other renames follow what each variable holds. The setup components become newCase and newFee. c1 becomes latestCase, since its comment says it fetches the latest update from the database. C becomes theCase. newF also becomes newFee. ft_table becomes feeTypeTable, gs_cell becomes cell, ddb1 becomes ddbWaive after the control it finds, and calc_total becomes calculatedTotal.

I am only renaming locals, not extracting a helper that builds the two access paths. Such a helper is tempting, because the same structure appears twice with only "Hide Fees" and "Waive Fees" differing. But that would be a behaviour-adjacent change, and it deserves its own review. The same goes for the null handling around theCase: I am leaving the existing flow exactly as it is.

The risks are compile-level. newFee ends up as a local name in two places, the component setup and the add-fee path. I need to confirm these are separate method scopes and that neither shadows or collides with another local. cell in the grid loop must not clash with any other variable of that name in the enclosing method. Renaming C to theCase has to catch every use, including the CaseType.CaseType and CaseInfoStatus.Code reads further down, or the build will fail. The string keys passed to CompList, GetDecoratedName("ddbWaive") and the column Bind comparisons are literals and do not change. Other applets in the namespace carry the same kind of placeholder names, such as m_PageStack as a local, versionKey holding a case key, and the misspelled m_UnpaindFees constant. They probably get the same treatment, and each rename there needs the same scope check.

Since nothing should behave differently, a test should confirm that. The waive options are hidden exactly when either the case-type path or the status path lacks access. IsWaivable still requires f.IsWaivable plus both accesses. Fee-type info loads only when a single row with a non-empty APCASEFEETYPEKEY comes back. The minimum and maximum amounts are applied only when the rounded product differs from TotalAmount, and the comparison still uses the unrounded product. Adding a fee still copies f into a new component and passes it to AddFee with the fee code.